When a script that doesn't end in a line break is exported with its embedded lock block, the recorded source hash doesn't match what a reader gets by stripping the block and rehashing. Such scripts then look edited when they aren't. The recorded hash should match the stripped text.

Right now the block builder seeds a StringBuilder with scriptText and appends the script's own eol to the builder when the text is non-empty and lacks a trailing '\n'. It then passes the untouched scriptText to SourceHash. So the hash covers text without that line break, but the file now carries one before the blank divider line. A reader strips the block, which removes the divider along with it, and probably gets back the text with the added line break kept. That rehash differs, so every such script looks modified. Teaching Strip to drop the added line break won't work, because it can't tell whether the break was added or was there all along.

Instead I'll add the eol to scriptText itself before building and hashing. The hashed text is then exactly what Strip returns, and the comment beside the hash needs rewording to say so. Empty text stays as it is and gets no line break. Text already ending in '\n' is unchanged. The eol choice, CRLF if any CRLF appears and LF otherwise, is still made first, from the original text.

Tests should do a round trip: embed a script without a trailing newline, strip it, and check that rehashing gives the recorded hash. They should cover both LF and CRLF scripts, plus a script that already ends in a newline.